When an ECG beat is rendered with a lead-in point before the visible window, the sample just before the window is drawn twice, once at x = -1 and again at x = 0. This shifts the whole trace by one sample. The beat should start at x = 0 with the first window sample, and the preceding sample should appear only as the lead-in.

Both rendering paths handle the lead-in the same way. They decrement `index`, emit a point at x = -1 from that earlier sample, and never move `index` back. The main loop then starts from the decremented index, so the preceding sample is plotted a second time at x = 0. Everything after it lands one slot late. In the second path the existing comment even says this, and it compensates with `count++` so the extra point fits.

The fix is to restore `index` right after the lead-in point is added, in both places, so the main loop begins at the first window sample. I am dropping `count++` rather than keeping it, because the lead-in point is added with `AddFirst`, separately from the main loop's points. The `count` adjustment only existed to make room for the duplicate.

I'll rewrite the comment to match the new behavior. A test should render a beat with a nonzero offset. It should check that the point at x = -1 comes from the sample before the window, that x = 0 uses the first window sample, and that no sample value appears twice in a row at adjacent x positions.